Importing an SII purchase/sales book has two problems. A "FACTURA" row whose IVA column holds a numeric zero is classified as an affected invoice when it should not be. When the company does not work with DBF files, the issuer's name is still looked up in the DBF supplier table and comes back blank. Both lead to wrong document types and missing names in the imported book.

In the "FACTURA" branch, the code sets `_Registro["tipo"]` to "30" whenever the IVA cell parses as an integer. A zero also parses, so a factura with no IVA is still treated as type 30. I want the affected type only when the parsed value is non-zero. That way a "0" IVA falls to whatever the branch does when the cell does not parse, which is probably the exempt path. I will keep the TryParse and add `_Num != 0` to the same condition rather than restructure the switch. Blank cells and non-numeric text behave as before.

For the issuer name, `_Subruti.Nombres("PROVEED", ...)` is always called. Under a non-DBF setup it should instead query the "Clientes" table through `_BaseDatos.Nombres`, using the same `RutCondig` RUT and `_Proveed` ref. I will branch on `DBF`. The existing empty-name check after it stays unchanged. A test should cover both points: a zero-IVA factura must not come out as type "30", and with DBF off the name must resolve from the Clientes database. The RCV purchase test probably sets this up with the Clientes table.